When the conversion worker exits successfully but writes no output file, the pdf-to-excel job should fail. It should say plainly that conversion reported success but no output file was produced. It should not pass or break in some vague way, and it must leave no stray files in the upload folder.

The test for the pdf-to-excel worker job checks only the happy path, where the worker writes a workbook and the sheet rows match the pages. Nothing covers a worker that exits 0 and writes nothing. That is exactly where a job could report success with a missing file. I want the job to fail with the message "Conversion reported success but the output file was not produced." I check this by pointing ConversionWorker.WorkerExecutable at a tiny shell script that just exits 0. Then I call TestWorker.Use() before the asserts, so the fake worker does not leak into later tests if an assert fails.

The upload check in the base Run helper also has to widen. Today it only flags leftover files whose names end with "_" plus an input name. Files a worker writes would slip through. The check should flag anything that is not .docx, .xlsx or .pptx, since those Office outputs are handed back by path and the caller owns them.